The plug-in test suite does not cover host events such as balancer notifications or an opening cafe session. It also cannot start the example host in its own process for settings that are read only once at start. The shared fixture needs to seed the state those tests rely on, so that this behaviour is checked end to end.

The shared PluginFixture writes an app.config with the service addresses, timeouts and update frequency. It sets up nothing for pickup cells or the balancer storage. The new HostEventsTests check that an opening cafe session drops outdated balancer entries from the data folder's externalData.json and keeps fresh ones. For that, an old entry has to exist before the plug-in starts. So the fixture writes that file up front with one entry whose LastUpdated is two days back. It keeps that entry's id in a property, OutdatedBalancerEntry, so the test can check the id is gone. Seeding the file before construction fits better than having the test publish an old entry, because a published entry probably gets the current time. I also turn on PickupCells.IsActive in the config, which the new tests probably need.

The new ExampleHostFixture needs free ports for its own process. PluginFixture already has FreePort as a private static helper, so I make it internal rather than copying it. Tests should pin down that the fresh id stays and the seeded old one is removed.